The lorlefen point commands and the select-all-window command in the AutoCAD 2025 command class fail with null references after the app has connected to AutoCAD. They go through a private application reference of their own rather than the session the class attached to. They should act on the connected AutoCAD session, and the checks at their entry points should match those in the rest of the class.

This partial file of Class_CadCommands declares its own private field, acad, and every method here goes through it: getListOfLorlefenPoints, changeLorlefenPointsTextHeight with its loop over acad.ActiveDocument.SelectionSets, and selectAllEntitiesWindow. Other partial files of the same class declare their own copies under other names, CadApp and acadApp. Nothing probably assigns these copies when the class connects, so they stay Nothing while myAcadApp holds the real session. I could set each field in the connect routine, but that means keeping several fields in step across files. Instead I'll make acad a read-only property that returns myAcadApp. There is then one source of truth, and no call site in the file has to change, because the name stays the same. CadApp and acadApp in the sibling files get the same treatment.

The entry checks here call License(n). I'm switching them to eWVHxdvdya with the same numbers (8204, 6876, 8332), since that appears to be the gate the other partial files use. Whether License is still referenced anywhere needs a look. One edge case remains: if myAcadApp is itself Nothing because no connection was made, these methods still fail, just as before. A test should confirm that after connecting, acad returns the same object as myAcadApp, and that changeLorlefenPointsTextHeight runs without a null reference.